In the retail POS screen, opening the numpad to enter a manual discount (percent or amount) can crash when the transaction has a total discount but no manual discount has been set yet. The numpad should open normally. When a manual discount of the matching kind already exists, the numpad should be prefilled with that discount. Otherwise it should open empty.

Both click handlers that launch NumpadActivity check AppData.Transaction.TotalDiscount for null. They then read AppData.Transaction.ManualDiscount.EntryType and its Percentage or Amount.Value. So the guard checks a different property from the one it then dereferences. If TotalDiscount is set but ManualDiscount is null, the condition throws a null reference exception before the intent is started. When ManualDiscount is set, the result depends on TotalDiscount for no reason. I will change both guards to test ManualDiscount itself, since that is the object actually read. I am not adding a separate check on TotalDiscount, because the prefill only needs ManualDiscount.

One edge case remains in the amount branch: it reads Amount.Value, so a ManualDiscount with a null Amount would probably still fail. I need to check whether Amount can be null when EntryType is Amount. A test should open both numpads with ManualDiscount null and TotalDiscount non-null, and expect no crash and no DefaultAmount extra. It should also check that an existing percent or amount discount is passed through as the default.